Importing initial demand from another network can leave the target network partly modified. Validation and copying run pair by pair, so if a later site pair fails the geometry check, the earlier target sites already hold copied residual demand and the user sees an error anyway. The import should be all-or-nothing: on a mismatch, no target site's initial demand changes.

Right now the loop zips Network.NetworkSites, ordered by NwSiteDemandPosition, with SelectedNetwork.SortedNetworkSites. For each pair it calls validateSiteGeometry and then immediately CopyVehResidualDemand. When validation fails, it shows the validation error, sets result to false and breaks, but the pairs before it have already been written. The existing comment even admits there is no rollback. Adding rollback would mean snapshotting demand, which is heavier than needed. Validation does not depend on copying, so I can split this into two passes instead. First I materialize the zipped pairs with ToList so both passes see the same pairing and the OrderBy runs once. Then I validate every pair, and only if result is still true I copy every pair.

The zip still truncates to the shorter sequence, so extra sites remain unvalidated and uncopied, as before. I'll update the comment to describe the new guarantee. A test should set up a mismatch in a later pair and check that the earlier targets keep their original demand and the result is false. A second test should confirm that a fully matching import still copies every pair.